The heading-class and image-ratio helpers in the UI extensions take roundabout routes to simple results. HeadingEnumToClassName looks up the enum name through the HeadingStyleEnum type with an int cast, and the ratio CSS casts both operands to float. This is part of a cleanup pass across the UI helpers, so the code should read plainly while producing the same class names and CSS.

HeadingEnumToClassName calls GetName through HeadingStyleEnum, which really resolves to the static Enum.GetName, and passes the value cast to int. That works but reads as if the enum type had its own GetName. I'll call Enum.GetName directly and pass headingEnum itself. GetName accepts either the enum value or its underlying integral value, so the returned name is the same, and a value with no defined name still comes back null. The code then keeps defaultSuffix, and that fallback stays as it is. Calling Enum this way needs a using System at the top of the file.

In the arbitrary-ratio CSS, casting height to float is enough: dividing a float by width promotes width to float, so the percentage does not change. It is still formatted with CultureInfo.InvariantCulture. The sibling files get similar cleanups, where temporaries that are used only once are inlined. A test should check that every HeadingStyleEnum member gives its lowercased name, that an undefined value gives the default suffix, and that ratio CSS output is unchanged for a non-standard width and height.